When the user switches to another list while the ticker is scrolling, the UI thread empties the floating texts. The scroll thread can then fail and stop, leaving a frozen bar or an error dialog. Changing lists mid-scroll should never break scrolling. The bar should keep running in repeat mode without showing any error.

The scroll loop checks whether commonData.FloatingTexts is empty and calls createLabel if it is. Right after that it reads FloatingTexts.Last(), and later FloatingTexts.First().Left. The UI thread can clear the list between that check and those reads, for example on a forced reload after a list change. When that happens, First() or Last() throws on an empty sequence and the scroll thread dies. The repeat branch has the same gap when it calls Last().Right. I read the last text under a lock on the list and use LastOrDefault/FirstOrDefault. An empty list then yields a default text with Left and Width 0, the frame goes on, and the next iteration refills the list. Locking the whole frame would stall the UI thread, so I keep the lock narrow. The existing comment claims First() and Last() below would throw on an empty list, which is no longer true, so it needs rewording. The code that indexes FloatingTexts[0] still needs a look.

The test starts the bar in repeat mode. It runs a thread that clears the list under its lock each time the scroll thread adds a text, and keeps that up for three seconds. After stopping the clearer, the test checks that texts reappear, which proves the scroll thread is still alive, and that no dialog captions were captured.